Importing PaiPai trade and order CSV exports breaks when a quoted field contains a comma, such as an address or item title. Every later column shifts and the records get the wrong values. Quoted commas should stay inside their field so that imports map columns correctly.

Right now both the trade-row parsing and the order-row parsing call strInputLine.Split(separator), which splits on every comma. A comment on the trade path even admits that a comma inside quotes shifts every later column. The export quotes its fields, and the loop after the split strips those quotes, so a quoted field with a comma is valid input that we mangle. I'm switching both sites to Regex.Split with a lookahead that splits only on commas followed by an even number of quotes. That treats a comma as a separator only when it sits outside quotes. This is lighter than bringing in a full CSV reader, and it keeps the existing per-field quote stripping unchanged. Doubled quotes inside a field keep the count even, so they still work. Any unbalanced quote would throw off the split for the rest of the line. This file probably needs a Regex using directive if it doesn't already have one.

The same naive split sits in at least two other importers, and they need the identical pattern for consistency. I'm also updating the comment that described the old limitation. A test should pin these down: a row with a quoted comma yields the expected number of fields and the correct later columns, a row with no quotes splits exactly as before, and empty fields between commas are preserved.